The static property that reports whether the program runs as a console application is named Is_True. The name says nothing about its meaning, so callers cannot tell what they are testing. The property should have a self-describing name. The argument-array sizing is also hard to read and should be simpler.

The static getter Is_True returns _Is_Console_App, so its name hides what it reports. I am renaming it Is_Console_App to match its backing field. This is a public member, so every caller has to be updated in the same pass, and I still need to search the project for uses of Is_True. Keeping the old name as an alias would hold onto the confusing name, so a clean rename is the better choice.

While I am here, Arguments is sized with the expression (Environment.GetCommandLineArgs().Length - 1) - 1 + 1. That is the same value as Length - 1, so I am writing it that way to match the Array.Copy count on the next line. The behaviour does not change, and the empty-argument case still gives a zero-length array. A test should check that Arguments holds the command-line arguments minus the program name, and that the renamed property returns the same flag as before.